The container that gathers indexed entries and then fills a dictionary or list still uses old names. It refers to collection kinds the shared kind enum no longer spells that way, so it breaks the build. Its entry and finish methods should match the serializer's value-setting vocabulary.

Right now the container sorts its `indexHolders` by index and switches on `GetKind()`. The cases use `ContainerKind.IDictionary` and `ContainerKind.IList`, but the kind enum now declares `Array`, `List` and `Dictionary`, so those two cases must be renamed to `Dictionary` and `List`. I also rename `AddEntry(int, object)` to `SetValue` and `BuildObject()` to `ChangeValue`. That probably matches the names other value holders in the serializer use, so callers can treat them the same way. I could keep the old method names as thin forwarders, but two names for one action only spreads confusion, so I rename outright. The bodies stay as they are: entries are appended, sorted and written into `objectToPopulate`.

Every caller of the two old method names has to be updated, and I still need to search for them. The enum also has an `Array` member. I should check whether the switch covers that kind or lets it fall through without a case. A test should fill a dictionary and a list through `SetValue` with indices given out of order. It should then confirm that `ChangeValue` pairs dictionary keys with their values and keeps list items in index order.